When a TabbedPage or MasterDetailPage is pushed modally on its own, without a NavigationPage around it, the navigation frame acts as if the modal were not there. A push lands on the root navigation stack behind the modal instead of in the selected tab or detail page. The current page model reports the root's page, not the modal's model. Pop does not work inside the tab either. Tabbed and master-detail modals should work like modal NavigationPages: pushes and pops happen in their selected tab or detail page, and the modal's own model counts as current while nothing sits above it.

Today GetTopMostNavigationPage only uses the modal stack when its last entry is a NavigationPage. In every other case it falls back to the root, or to the root's selected tab or detail page. A bare TabbedPage modal is skipped, so PushAsync targets the root stack under the modal. The comment on the current-model getter even states that only a NavigationPage ever comes back. The pop path checks the same thing on its own: it only pops inside the modal when modalStack.Last() is a NavigationPage.

I want one place to decide where navigation goes, so I am extending GetTopMostNavigationPage rather than adding tabbed and master-detail checks to every caller. When the last modal is a TabbedPage, it returns the CurrentPage if that is a NavigationPage. For a MasterDetailPage it does the same with Detail. If the tab or detail is not a NavigationPage, it returns the modal itself. For that reason the return variable becomes a plain Page. The current-model getter already has a branch for a non-NavigationPage, so it can read the model from the bare modal. I am updating its comment and the doc summary to match. The pop path then calls GetTopMostNavigationPage and casts the result to NavigationPage, and only does this when the modal stack is not empty. That way tab pops stay inside the modal.

There are edge cases to check. Callers that used to rely on getting a NavigationPage back need a look now that a bare modal page can be returned. When the top modal is a plain ContentPage, the method falls through to the root branches. The pop path would then pop the root's NavigationPage instead of leaving the modal to the else branch, so that case needs a careful look. I also need to confirm what happens when the tab's inner stack holds only its root page. PopAsync probably returns null, and the following code must then close the modal rather than stall.

The test should push a TabbedPage whose one child is a NavigationPage, then check several things in order. CurrentPageModel should be the tabbed modal's model. A push should grow the tab's NavigationStack to two pages. The first PopTopAsync should make the tabbed model current again. The second should empty the modal stack and leave only the first page on the root navigation stack.